The order-selection form class does not compile as C#. The `Init` signature mixes a C#-style default value with an attribute-declared optional `ref` parameter that follows it. Several calls pass arguments by `ref` to framework methods that take them by value. The order-type combo's `SelectedValue`, which is an `object`, is assigned or tested as a `string` without conversion. I want the file to build cleanly, with the same behaviour. Callers should still be able to omit `Ditta` and `SharedControls`, and every order-type path should keep working even when nothing is selected.

Today `Init` declares `string Ditta = ""` and then a trailing `ref CLE__EVNT SharedControls` that is made optional only through `Optional` and `DefaultParameterValue(null)`. The C# compiler does not treat an attribute-marked parameter as optional when it checks ordering. It therefore sees a required parameter after one with a default value, and rejects the signature. I could drop the default on `Ditta`, but that forces every caller to pass it. Instead I'll declare `Ditta` the same way as `SharedControls`, with `Optional` and `DefaultParameterValue("")`. Both parameters are then declared in one consistent style, and the empty-string default is kept.

The second group of errors comes from calls that pass `ref` arguments: `NTSSetParam`, `NTSSetParamTabe`, `NTSScriptExec` and `InitControlsBeginEndInit`. They are called with `ref oMenu`, `ref oForm`, `ref oNull` and `ref ctlForm`, which only compiles if those parameters are `ref`. The companion form I'm fixing in the same pass makes most of the same calls with `ref` too, and I'll drop the keyword on all of these calls. I'm leaving `oApp.Tr(ref oForm, …)` alone, because that call keeps `ref` in the other form as well. The `ctlForm = this` reassignment just before the closing `InitControlsBeginEndInit` call still makes sense without `ref`. It only resets the local variable before the call.

The third problem is `cbTipo.SelectedValue`. It is an `object`, yet it is assigned straight to `string tipork` in three handlers, assigned to `NTSGetDataAutocompletamentoTipork`, and passed to `string.IsNullOrEmpty` inside `ProponiNumdoc`. C# will not convert implicitly here. I'll wrap each use in `Conversions.ToString`, which the file already uses elsewhere in `ProponiNumdoc`. A plain cast would throw if the value were ever not a string. Calling `.ToString()` directly would throw on null.

The edge case I care about is an empty selection, for example while the `DataSource` is being bound or before a type is chosen. `Conversions.ToString` probably returns null for a null input. In that case `IsNullOrEmpty` still guards the `LegNuma` call, and the `switch (tipork)` statements fall through to their default branch. The comments say an unknown type leaves the document code empty, and the same should hold for a null one. I want to confirm the null behaviour of `Conversions.ToString` and check what `NTSGetDataAutocompletamentoTipork` does with a null before relying on it. The inner `LegNuma` argument still calls `.ToString()` on `SelectedValue`, but only after the guard has passed, so it is reached only with a non-empty value.

The other form needs the same by-value fixes in its `InitControls`. I also need to check the framework declarations of `NTSSetParam`, `NTSSetParamTabe`, `NTSScriptExec` and `InitControlsBeginEndInit`, to be sure none of them is actually `ref` in some overload. Any external callers of `Init` that pass `Ditta` by name or position should be unaffected, but I'll look at them.

For tests, the first goal is a clean build of both forms. Beyond that, I'd pin down four things. Calling `Init` with only `Menu` and `Param` must work. `InitControls` must still run without errors and leave the year, number and series fields configured with the same limits. Switching `cbTipo` among "O", "H" and "X" must select the right `TipoBFNuovo` key and re-propose a number. Finally, with no selection, `ProponiNumdoc` must leave the number at 0 without throwing.